Opening a device in the device settings control and saving it, without touching the colour, overwrites the device's stored colour with a stale or default one. The brightness option also does not appear or hide on screen when the model changes. Saving should keep the colour, and the brightness control should follow the model.

When a device loads, the control reads devColor.enable to set chkColor, where 0xff means enabled. It never copies devColor's R, G and B into selColor. SaveDevice writes back 0xff or 0 and also takes the colour from selColor. So a device opened and saved unchanged gets whatever selColor held before, probably a default value or the previous device's colour. I could make SaveDevice fall back to devColor when the user has not picked a colour, but that needs an extra "was it changed" state. Seeding selColor with Color.FromRgb from devColor at load, before the enable check, is simpler. It also keeps the RGB when the colour is disabled, so re-enabling it restores the old colour.

In the model-dependent setup, bShowBright is assigned in both branches, but nothing tells the binding that it changed. Raising OnPropertyChanged("bShowBright") once after the if/else covers both cases. Tests should check that a device with a colour comes through a load and save unchanged, and that this setup raises PropertyChanged for bShowBright.